When a custom encoding's base encoding name is read from a stream whose line ends with a bare '\n', the last character of the name gets cut off. The name should lose only a trailing '\r' before the '\n', so that both LF and CRLF files resolve to the correct base encoding.

Right now the loop reads bytes into buffer until it hits '\n'. It then decodes the name with WinAnsiEncoding.Instance using num - 1 bytes. That always drops the final byte, on the assumption that the line ended in "\r\n". With plain LF line endings, the dropped byte is the last real character of the name, so BaseEncodingName comes out one letter short and probably won't match any known encoding. My fix is to drop that byte only when it is '\r', and otherwise decode all num bytes.

I also need num > 0 in the check. An empty line would otherwise index buffer[-1], and the old code would have asked for a negative length. A lone '\r' should still yield an empty name.

Tests should cover an LF line, a CRLF line, and an empty line. The difference table reading that follows this line should also get a look for the same CRLF assumption.